When finishing a bill of materials ("færdigmeld stykliste"), a failure in the cost-price calculation goes by without notice. The new cost stays at zero and the booking goes on, so stock can be booked against a wrong cost. A failed calculation should be treated as an error: show the existing "Stykliste indeholder fejl" message and book nothing. Also, when the user cancels the quantity prompt, its dialog form is left undisposed.

Today, after the user confirms the prompt, the code calls GlobalFunctionsFunc.CalculateKostPrisStykliste(itemno). If that throws, the catch updates and closes the wait form, and the code runs on with itemstandardcost_new still at 0. The only error gate after that is GlobalVar.ErrorTable.Rows.Count > 0. An exception that does not add a row to ErrorTable therefore does not stop the flow. The old comment admits this: the zero cost is then compared with the stored cost, and what happens next depends on whether that stored cost also happens to be 0. A missing calculation should never flow into booking like that.

I'll set a local flag in the catch and OR it into the existing ErrorTable check. That way a thrown calculation takes the same path as a reported one: copy and clear ErrorTable, show the message, book nothing. Another option is to return straight from inside the catch, but that would skip the shared error handling and the ErrorTable cleanup. It would also be harder to follow through the nested try/finally that already disposes the wait form. Copying and clearing an empty ErrorTable is harmless. I'll also update the comment so it states the new behaviour.

Separately, faerdigmeldStyklistePrompt is only used further in the OK branch, so I dispose it whenever the dialog result is not OK. I should check whether the OK branch disposes it later. A test should make CalculateKostPrisStykliste throw with ErrorTable empty and confirm that the error message appears and no booking happens.